The test suite exercises the TXT-to-XML engines for NFe, CTe and MDFe, but nothing covers the simplified CT-e 4.00 layout (records 00000 through 22000). Any regression in how that engine validates or converts a simplified CT-e text file would go unnoticed. I want a test that feeds a realistic simplified CT-e 4.00 TXT through the engine and checks three things: a well-formed file verifies without errors, a malformed CFOP in record 10000 is reported against that group and tag, and the converted XML carries the expected det, destination municipality and total receivable values.

The test class already holds TXT fixtures as private string constants, such as the full CT-e one ending in record 19000. It also has helpers like Engine(string) for the NFe 4.00 engine and a Register helper that pulls attribute values out of result data. The simplified CT-e engine lives in the TxtToXml.CTeSimp namespace, which the file does not import yet, so the first thing needed is that using directive.

There is no simplified CT-e case, so I need a fixture. I'll write a compact but complete file in the same style as the existing ones. It starts with the 00000 header carrying version 4.00 and the key. Record 10000 holds the ide data, with CFOP 5353. Then come the issuer (12000/12010) and the taker (13000/13010), the cargo info with one quantity line (14000/14010), and a single det block in 15000. That block has its component, a referenced NF-e key, and the modal version and road data. Taxes (21000/21100) and totals (22000 with vTPrest and vTRec at 100.00) close it out. The semicolon splitter matches the other fixtures.

For setup I could add another static helper next to Engine, but that one is typed to the NFe engine. A local function inside the test is simpler. It builds a TransformToXmlEngineCTeSimp400, sets StringTxt, SplitterCharacter ';', SignatureNone and AutomaticVerProc "1.0", and returns it as AbstractTransformToXmlEngine, since VerifyText, TransformTextToXml and ListError sit on that base. I build a fresh engine for each scenario because ListError builds up on an instance, and sharing one would mix the verify and convert errors.

The test has three parts. First, VerifyText with TransformEngineEnum.Send on the clean fixture must leave ListError empty. Second, a negative case: I replace ";5353;" with ";53X3;". That pattern only matches the CFOP field, because the key in the header and the NF-e key have no semicolon-delimited 5353. The test then asserts there is an error whose IdGroup is "10000" and Tag is "CFOP". This checks that field-level validation is wired up for the simplified layout and that errors name the right record.

Third, conversion. TransformTextToXml(Send) must give XML that XDocument.Parse accepts, with ListError still empty. In the cte namespace there must be exactly one det element, and its nItem attribute must be "1", which checks that the engine numbers items itself. Its xMunFim must be "RIO DE JANEIRO", taken from 15000. The single total element must hold vTRec "100.00". Using Single() also catches duplicated det or total groups.

Some edge cases to keep in mind. The 21000 line has no fields, and 22000 ends with a trailing semicolon, so the engine has to cope with empty trailing columns. If the engine's rules for optional fields are stricter than I expect, the clean verify could fail, and I'll need to adjust the fixture rather than the engine. No other file should need to change. If the engine fails any of these assertions, that is a real defect to look into separately.